Several local variables across the gameplay scripts have vague or misleading names. In the attack code, "randomAttackPosition" holds an array index, not a position. I want these locals renamed to say what they hold, so readers don't misread them. Behaviour must not change.

In MotorBehaviour's attack branch, a random integer is drawn with Random.Range(0, currentAttackAnimSet.Length). That integer picks which clip goes into animationOverrideController[hotSwapAttakAnim], and it also sets timeStamp from that clip's length. The variable is called randomAttackPosition, which suggests a spatial position. It is really an index into currentAttackAnimSet, so I'm renaming it randomAttackIndex and updating its three uses. The field hotSwapAttakAnim is also misspelled. I'm leaving it alone, because it isn't a local and renaming it might reach beyond this method.

This is part of a wider cleanup of unclear local names. Examples are comp becoming motor or canvas, the *Moller vectors becoming *NoY, and jukey becoming jukeBox. Every rename is local, so there is no API or serialization impact. Nothing new needs testing. The existing behaviour should still hold: any clip in the set can be chosen, and the cooldown matches the chosen clip's length.